The service methods here raise their error codes through a file-level alias, `RestResultCode`, that refers to `InstantError` itself. Each call then adds `.ToString()` before passing the code to `InstantError.Throw`. A reader is led to think result codes come from a separate type, when they are really members of the same error class. The local that receives the request address from the `APICalls` helpers is also named `controller`, even though it holds a URL. I want these methods to read plainly and name things for what they are. Every thrown code, timeout and return path must stay exactly as it is.

Right now the file declares `using RestResultCode = InstantCore.Managers.InstantError;`. Every failure path then calls something like `InstantError.Throw(RestResultCode.OPERATION_ERROR.ToString(), _result.Error)`. The same pattern covers SERVER_ERROR, NETWORK_ERROR and NO_USER across the login, save-user, save-light-user, save-device and login-by-device methods. Because of the alias, `RestResultCode.X` and `InstantError.X` are the same member. The indirection adds nothing and suggests a distinction that does not exist. The comment about SERVER_ERROR and OPERATION_ERROR says the two codes let a caller tell a transport failure from a server-reported one. That is much easier to follow when the code names the class the codes really live on.

My plan is to drop the alias and refer to `InstantError.SERVER_ERROR` and the other codes directly. I will also drop the `.ToString()` calls. That only preserves behaviour if `InstantError.Throw` gets the same string it gets today. If these members are string constants, which is what their use as the first argument of `Throw` probably means, then `ToString()` on a string returns that same string, so removing it changes nothing. Before I commit to this I still need to look at how the members are declared in `InstantError`. If any of them is some other type, dropping the call either fails to compile or picks a different `Throw` overload, and then I keep the conversion. I prefer this to keeping the alias and only trimming `ToString()`. Keeping the alias would leave the misleading second name in place, and the point is one name for one class.

The alias is a file-scoped using directive, so removing it affects only this file. Other parts of the partial `DradarixService` class may declare their own alias. That still needs a look for consistency, but it does not block this file.

Separately, the out variable filled by `APICalls.SaveUser`, `SaveLightUser` and `SaveDevice` is called `controller`. It is handed straight to `_restManager.PostJSON` as the address to post to, so `url` describes it better. This is a purely local rename inside each method. The login-by-device path already uses `path` for the GET address, and I leave that alone. I have to keep the arguments to `PostJSON` otherwise untouched: the JSON body, `ResultType.JSON`, and the per-call timeouts of -1, 10000 and 3000. The existing comment describes those timeouts, and it should stay accurate.

Some edge cases are worth keeping in mind. The NETWORK_ERROR and NO_USER throws pass no second argument and the others pass `_result.Error`, and I keep that split as it is. The KEY_EXIST branch in the light-user method returns without throwing, and that must not move. In the login paths, a missing visitor or user still throws NO_USER rather than returning success. Nothing in the control flow should shift, only the expressions that name the codes.

For verification, the project must build without the alias. A test should then drive each failure branch through a stubbed rest manager: a transport failure, a non-success status, a success reply with no visitor or user, and a KEY_EXIST reply for the light-user save. It should assert that the error raised carries the same code string as before and, where one is passed, the same inner error. It should also confirm that the URL from the `APICalls` helpers reaches `PostJSON` unchanged, with the timeout expected for each call.